The data reader wrapper breaks in two common situations. Reading a NULL string column through GetSqlString throws, so every caller must check for NULL first. Calling Close explicitly and then letting a using block dispose the reader throws a NullReferenceException. A NULL column should come back as a NULL SqlString. A second close should do nothing, and IsClosed should report true once the reader is closed.

Today Close calls _reader.Close() and then sets _reader to null, and every member forwards to _reader. A second Close therefore dereferences null. That is exactly what happens when code closes the reader inside a using block and Dispose closes it again. IsClosed fails the same way after Close. GetSqlString takes the raw SqlString and reads raw.Value to HTML-encode it, and Value throws on a NULL SqlString. I could make every caller check IsDBNull, as the comment currently demands. Fixing it once in the wrapper is simpler, so I return the raw NULL unchanged, since there is nothing to encode. For Close I guard the inner call with a null check and still clear the field. IsClosed returns true when _reader is null or when the inner reader reports closed.

Other members still throw NullReferenceException after Close. That is unchanged, so the field comment should now say the exceptions are Close and IsClosed. The Close comment about throwing twice becomes wrong and must be rewritten. A test should select a NULL nvarchar and a value such as N'a<b', and check that the first reads as IsNull and the second comes back encoded. It should then call Close explicitly inside a using block, check that IsClosed is true, and let the using block close the reader again without an exception.